Two things that players rely on have no test coverage. First, tapping on the open map at a marker should move the waypoint to that place in the world. Today only the code path that moves the waypoint straight to a marker is tested. Second, items picked up at a monument, such as the camp's wood and note, must stay gone after a save and load. The other objects in the monuments must also come back with their own saved state, for example the hideout's locked chest with its contents and its armed flag. If these break, the map, the world and saved games quietly go wrong.

The waypoint test calls `MoveCustomMarkerObjectToMarker(1)`. It then checks that the Waypoint sits on the ruin and that the HUD arrow is active. Nothing covers a real tap on the map. I want to extend it. The steps are: open the map with the HUD's MapButton, let a few frames pass, and place the mouse at the ruin marker's position through the host's `mouse` command. I format that command with `FormattableString.Invariant`, because a culture with decimal commas would break the parsing. That needs `using System`. Before clicking the map image, I move the custom marker to `Vector3.zero`. Otherwise the waypoint left from the earlier step would pass the check whether the tap worked or not. I compare only x and z, to one decimal place. The tap maps a screen point back onto the ground, so the height probably won't match the ruin's transform exactly.

The save test also needs a pickup. I put the player one unit short of the camp's Wood and let the scene settle. Then I press PickItems for a single frame and wait again. All of this happens before the night rolls over and the day-2 autosave writes its slot.

After loading, I check two things. First, every `CPickableItem` under the camp is inactive. I pass `true` to `GetComponentsInChildren` so that hidden items are included, since they are exactly the ones I expect. Second, the hideout's LockedChest still holds item 13, count 2, and is armed. The chest is there because of how monument state is probably stored. If objects are saved in order and matched back by position, a picked-up item dropping out could shift every later object onto its neighbour's parameters. A chest further down the monument list would show that shift. I still need to look at the save code to confirm how the matching is done. Either way, the test pins down the outcome and not the mechanism.

Edge cases are the ones I have already handled. The stale waypoint is cleared before the tap, height is ignored in the comparison, and inactive children are included. The pickup uses a one-frame button press, which matches how other tests press PickItems.